When the parent id is "110" (the top-level or "all" view), the phone interface queries return records that are marked deleted. Other parent ids already exclude them. The "110" case should also hide deleted records, so that phone users never see removed entries.

In these three query builders, the normal path builds `selstr` with a condition on `deleted='0'` plus the parent/type filter. When `parid == "110"`, `selstr` is overwritten with a bare " 1=1 ". That discards every condition, including the deleted check, so the all-items view pulls in soft-deleted rows. The fix is to keep the override but add the deleted filter to it. I'm not changing the override's position or restructuring it, because the other filters it drops are meant to be dropped for "110".

The first query seems to alias the table as `a`, so its filter becomes `a.deleted='0'` to avoid an ambiguous column. The other two use plain `deleted` like their surrounding clauses. I should check that each table really has a `deleted` column, and check the alias in the first query's SQL. A test should call each method with parid "110" and confirm that no rows with deleted≠'0' come back, while the other parids behave as before.